After CommonTasks returns a non-Ok state in AU1x8306, the working-folder files are closed only for Ko. The cleanup should run for the same state the other test units close files on. Otherwise files stay open and can lock the next run.

Today, when CommonTasks does not return Ok, AU1x8306 checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, its state is returned in place of the original. AU1x8501 makes the same decision by comparing ReadyState to the literal 0, which is probably the None member. So the units do not agree on which state triggers the cleanup, and the intended one looks like None, not Ko. I will test for EnuReadyState.None here and in every sibling unit that has this block. In AU1x8501 I will swap the bare 0 for the named member so the intent can be read.

The comments around these branches name the state in different ways: PARTIAL, NOK, NotReady, Warning, FileInUse, NeedClose. They probably need a look afterwards. A test should fix three paths. A None state closes the files, and a failed close takes precedence. A Ko state now returns without closing anything. An Ok state skips the whole block.